The astra cost magnification for equipment upgrades is read from the "BuildupCostAstraMagnification" constant. On devices whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse, so upgrade costs come out wrong. It should parse the same way on every device locale.

In EQUpgradeWindowManager the value of "BuildupCostAstraMagnification" comes from GlobalResources.GLOBAL_RESOURCES.constData as a string, and it is handed to float.TryParse with no format provider. That overload follows the current thread culture. In locales such as German, "." is the group separator and not the decimal point, so a value like "1.5" can parse as 15. If the parse fails instead, m_astra_magnification is probably left at 0, since TryParse sets its out value to default on failure. Either way the upgrade cost is wrong, and only on some players' devices.

I'll call the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which needs the System.Globalization import. That style combination matches what the short overload uses, so only the culture changes. The alternative is setting the thread culture globally, but that is broader and riskier. Other float parses of constData probably have the same flaw and still need a look. A test should run under a comma-decimal culture and check that "1.5" yields 1.5f.